On the application approval page, clicking a column header in the apps list does not sort anything. Users want to click a header to sort the list by that column, and click the same header again to reverse the order. This matters because long lists are hard to scan.

The approval page shows its entries in a virtual list view whose rows come from the page's backing list of apps. Because the view is virtual, clicking a header cannot sort the control itself. The backing list has to be reordered and the view redrawn. So the work goes into a `listViewApps_ColumnClick` handler on `CAppApproval`. It remembers which column was last sorted. A click on a new column sorts ascending, and a repeat click on the same column flips the direction. A companion test sorts the Publisher column and expects listed entries to stay ahead of detected ones. That means sorting probably has to happen inside each kind of entry, not across the whole list.

In this test file I add an application "Old_3" next to the existing one. I invoke the private handler through reflection with column 2 and check the cell text, which should read "3" then "5". I invoke it a second time and expect "5" then "3". That pins down both the ascending order and the toggle, read from the rendered rows rather than from internal state. It probably also catches a stale view that was never refreshed after sorting.